A typed `land` in the scripted play console applies the landing wherever the ball happens to be. If it comes while the ball is still in the air, or after it has sunk below the ground it left, the landing happens at the wrong height. The jump may then count wrongly, so the tests carry their own fall-waiting loop. `land` should itself bring the ball down onto the ground it took off from, so that typed jumps score once each.

`look` should also report more of what is on screen: the ball, the camera, the skins, and the badges. It should leave out anything inside a faded-out canvas group.

Today `Land` finds the player body and the terrain piece whose left and right bounds contain its x. It sets the velocity and normal and runs until contacts, all at the ball's current position. `TakeOff` sets a velocity, calls `LeaveGround` and runs until contacts, but it remembers nothing. So a script like "takeoff 20 20, wait 0.5, land …" lands the ball in mid-air if it is still rising. If the fall has gone on too long, it lands below the ground. The test helper `Jump` gets around this by reading the height, spinning `Engine.Frame()` until the ball drops back to it, and only then sending `land`. The knowledge of where the ground is belongs in the console, not in each caller.

I'll have `TakeOff` record the body and its y as instance state. `Land` and `TakeOff` stop being static as a result. `Land` then works out the ground height. That is the recorded y if the current player is the same body that took off. Otherwise it is just the current y, which covers a land with no takeoff before it, and a player object replaced since. It steps frames while the body is simulated and above that height, capped at a fixed number of frames (1800, about 30 s) so a ball that never comes down cannot hang the run. Afterwards it puts the transform at exactly the ground height. That one move handles two cases: a ball that fell past the ground and is set back onto it, and a ball still high when the cap ran out. I considered only clamping without waiting, but teleporting a rising ball down would skip the flight the game expects to see. Stopping when `simulated` goes false keeps the loop from stepping through a ball the game has already taken out of physics. The terrain lookup moves into a small `Under` helper, because `Look` needs it too.

With that in place, `Jump` in the tests collapses to one `Do` of takeoff, land and wait. The hard-landing camera test waits 0.4 s after takeoff instead of 0.1 s. That gives the ball time to peak before `land` is sent, probably so the camera is read closer to the moment of impact. A new test should pin the behaviour. It makes three typed takeoff/wait/land sequences and checks three jump events, scores "1", "3", "6", and the ball back at y 0. Then it does a takeoff at 0 5, a long wait, and a hard land at -80. It should check that the ball is set back to 0 and the game-over score stays "6".

For `look`, sliders are currently filtered only by `OnScreen`, and text by `OnScreen` along with its enabled state, non-empty text and colour alpha. A `Text` under a `CanvasGroup` whose alpha is zero is still reported, though Unity would not draw it. I'll add `Visible`, which walks up the parents and rejects anything with a group alpha at or below zero before deferring to `OnScreen`. The skins test about the unlock footer left over from a previous skin probably relies on this, asserting that "UnlockText" is not shown.

`Look` will also say the ball's position, velocity and skin, formatted with one decimal in the invariant culture. It will say the camera's position and orthographic size, and flag mirroring when `m00` or `m11` of the projection matrix is negative. It will report the skins: the ball and setting variants come from the names of active `SkinRenderer`s with the "PlayerSkin" or "SettingSkin" prefix. The ground skin is taken from the material name of the terrain under the ball, minus "Ground". Finally it lists the visible `SkinBadge` and `ChallengesBadge` objects, or "none".

Two spots still need a look. The material-name substring assumes every terrain material name starts with "Ground". `Camera.main` is assumed to exist whenever `look` runs.